The mission tests leave two visible outcomes unchecked. One is that submitting required items to a floor box gives that box a new mission. The other is that finishing a mission shows the finish icon on the mission bar. Both behaviours could regress unnoticed, so the tests should assert them.

In the submit test I already check several things after clicking MissionRequireListBox2DUI.btnSubmit: user item 11 drops to 0, the floor box's next mission time lies after the current MonkeyTimer time, and the require list moves on to floor box 2. Nothing checks that the box actually holds a mission afterwards. If the box reset its mission to -1 while still setting a future timer, the test would still pass. So I assert that getMissionID() on that floor box is not -1. I cast it to int because the getter's return type may differ. This goes right before the timer check.

In the finish test I check that txtFinishCount reads "2", but not that the icon next to it is visible. I assert that bar.tranFinishIcon.gameObject.activeSelf is true before the mission list is opened. I use activeSelf, as the nearby assertion on missionRequireBoxObjs does. Neither assertion needs any production change.